The wall object in our section model exposes its per-stage data and its wall-level settings through one-letter members, S and b. Every caller reads like Walls(i).S(stage).WallTopActive or passes Walls(i).b into a routine. Nobody can tell what these hold without looking up the declaration, and they are easy to mix up with other short members that happen to share a letter. I want these two members to have descriptive names, used the same way everywhere, with no change to any computed result. That makes the slope, wall-design and groundwater code readable and safer to maintain.

In the slope-analysis routines every reference to a wall's stage state goes through myProfile.Walls(iWall).S(i) or FDC.Walls(...).S(i). This covers the activity flag fa, WallTopActive and WallBottomActive, SpringIsCalculated, the stored resultant shear bu, UseWallFS and FS_STR_Wall. The wall-level settings object is passed as Walls(iWall).b into M_FX_resist_Wall and into FZ_resist_Wall. The arithmetic is fine. The problem is that S and b say nothing about their contents. Meanwhile the code has other single-letter members, such as a b on the stage object itself and an S on UserSectionCode, so a reader cannot tell which b or S is meant.

I plan to rename the wall's per-stage collection to Stages and its settings member to Settings, on the wall type itself. Adding wrapper properties beside the old names would leave two spellings in circulation and keep the ambiguity alive. A straight rename lets the compiler find every use, and I want the compiler to do that. Every call site then changes mechanically. In this file that means the active-wall loop that sums MresistWalls, the top and bottom range check before the slice base test, the two spring checks and the read of bu, the wall capacity factor lookup, the IsCentral select in the vertical-resistance code, and the FZ_resist_Wall call.

The rename touches much more than this file. The circle-search module that reads LoadDistance, DR_Side, hz, WallTopActive, WallBottomActive and GetSurfaceELleft goes through the same members. So does the hoop-check loop in the wall-design module, which passes the settings object and reads UseWallFS, FS_STR_Wall and SoilCode_Use. The groundwater helper that sets ActiveWallTop and ActiveWallBottom does too, as does the point-in-wall test. The wedge module's read of SoilSettings.SliceSet also needs a look. The solver result array there gets the same treatment, with RES.P becoming RES.Pressure. Any other consumers, such as forms or serialization, probably exist as well. I will rely on the build to list them rather than on a text search.

The main trap is over-renaming. Inside the stage object there is still a member b, used as Stages(StageID).b(...).X in the point test, and it belongs to the stage, not the wall, so it must stay. UserSectionCode.S(...).F_Wall in the wall-design module is a different collection and must also keep its name. A blind find-and-replace on ".S(" or ".b" would break both. The edits have to be driven by the member's declaring type. The order of assignments also has to stay intact. The case-level UseWallFS check still comes after the wall-stage one, so the case setting keeps winning, and the comment describing that remains true.

Indexing stays as it is. The loops still start at BinaryResources.GetInt(1) and index stages by i or iStage. The IsCentral select still picks wall GetInt(1) for case 0 and wall GetInt(0) for case GetInt(0). XXil is still reset to -1 before FZ_resist_Wall. Only the member names change, so no bounds, conditions or defaults move. Because this is a pure rename, a failing build is the expected signal for any missed reference. Late-bound or reflection-based access would not show up that way, so I should check whether anything reads these members by string name.

For testing, the important property is identical output. A representative project should be run before and after, with at least one wall active over several stages and with springs both on and off, so the SpringIsCalculated branch and the WallTranferLength branch are both exercised. A user wall factor should also be set at both the stage and case level. The check is that the moment and force resistances, the factor of safety in use, and the design summaries match exactly. Saved project files should still load if any of them persist these members by name.